The audio recording service and a few neighbouring helpers are hard to read. Several methods carry an "Async" suffix even though they run synchronously and return nothing awaitable. Some names have typos, such as an "initailized" flag. Event-argument variables have unclear names, and the volume-level calculation passes through pointless intermediate variables. All of this misleads readers and callers; one caller's comment even talks about "awaiting" a synchronous result. I want the names and code to say what they actually do, with no change in runtime behaviour. Callers of the screen recorder's configuration method and the system-info refresh method will use the corrected names.

In the audio data handler, the peak calculation reads the buffer two bytes at a time with BitConverter.ToInt16 and keeps the largest value in `max`. It then sets `maxValue` to the literal 32767, copies `max` into a separate `index` variable, and divides `index` by `maxValue`. The `index` copy adds nothing, and the loop counter is called `index2`, which suggests a relationship with `index` that doesn't exist. I'll call the loop variable `offset`, since it is a byte offset into `e.Buffer`. I'll drop `index` and divide `max` directly, and use `short.MaxValue` instead of the bare 32767 so the full-scale value is clearly tied to the 16-bit sample format the comment describes. The arithmetic doesn't change. `max` is an int and `maxValue` is a float, so the division is still floating point. Negative samples still never raise `max`, so the level stays between 0 and 1 as the comment says. The `maxValue != 0` guard is now always true. It's harmless, and I'll leave it rather than widen this pass.

When preparing the low-lag recording, the result of PrepareLowLagRecordToStorageFileAsync goes into a local and is then immediately copied into `_mediaRecording`. Assigning the awaited result straight to the field is equivalent and removes a name that tempts someone to use the local later by mistake.

The four MediaCapture failure handlers (exclusive control lost, thermal, record limitation, failed) each build a RecordEventArgs called `argts`. It reads like a typo of "args" and clashes with the real `args` parameter in some of those handlers. Renaming it to `recordEventArgs` in all four keeps them consistent. The status, message texts, logging call and RecordFailed invocation stay exactly the same. In MediaCapture_Failed the exception message is still the device message plus the current recording status, and the message is still copied from the exception.

Beyond this file, the same kind of naming problem shows up elsewhere, and I want to fix it in the same pass. ScreenRecordService.ConfigureAsync returns RecorderTaskActionResult synchronously, and its own doc comment admits this ("despite its name"). I'll rename it to Configure on the class and on the interface that declares it, and update the caller, whose comment about the result "not being awaited" should say "not checked". SystemInfoService.RefreshAsync returns void and runs its WMI queries on the calling thread. It becomes Refresh in the interface, the class, the constructor call, GetSystemInformationDataAfterRefresh and the doc comments that mention it. In LoggingService, `isInitailized` and `InitializeAsync` become `isInitialized` and `Initialize`. The `?.` after `e.GetType()` goes away because GetType never returns null. The renames don't change the flag's behaviour: it is still an instance field, so each new LoggingService still calls SentrySdk.Init, and that deserves its own look.

The main risk is a missed call site. Because these are public method renames, anything else in the solution that calls ConfigureAsync or RefreshAsync, including other implementations of those interfaces, will fail to compile until it is updated. I need to search the whole solution for both names rather than trusting the files I've already touched. Anything that reaches these methods by reflection or string name would still need a check.

For tests, I want the volume level pinned down. A buffer whose peak sample is 16384 should give about 0.5, a buffer of only negative samples should give 0, and a full-scale positive sample should give 1. Each failure handler should still raise RecordFailed with Status Failed and the same message text. Configure and Refresh should behave exactly as their Async-named predecessors did.